The visitor record currently tracks the spawner's maximum capacity, not how many visitors are actually in the park. It updates only when a limit changes, so it never reflects the real peak head count. The record should hold the highest number of visitors present at once. It should update whenever that count changes, and it must persist across a quit and restart.

Right now VisitersAmountRecord subscribes to the spawner's VisitersLimitChanged event and reads MaxAmount in UpdateRecord. So what it saves is a capacity value and never the number of visitors actually on site. The spawner now exposes VisitersAmount together with a VisitersAmountChanged UnityEvent, which the presenter also uses. Listening to that event and comparing VisitersAmount against Record makes the record follow the real peak. I keep the strict "greater than" check, so equal or lower counts never rewrite the file. The OnApplicationQuit call to UpdateRecord stays as a safety net, and its comment needs rewording to talk about count changes instead of limit events.

The save path also changes. It should come from JsonSaver.GetSavePath(SAVE_PATH) rather than being built from AssetsPathes.Save, and both save and load have to agree on it or the record won't round-trip. I subscribe with AddListener in Awake before LoadRecord. It is probably worth checking whether anything can fire between those two calls. A test should spawn up to the target, confirm Record equals the peak count, then restart and check that the same value loads back.